HTTPServer has a Stop method that only the tests use. Supporting it forces the server to keep a list of its listeners and to hide the exception an accept loop throws once its listener is closed. I want the server to have no shutdown path at all, with Start as its only lifecycle call. The HTTP, routing and build-server tests must keep passing, without port clashes between tests.

Today HttpTests starts a fresh HTTPServer on the fixed port 17601 in its constructor and calls server.Stop() in Dispose. xUnit builds a new instance of the class for every test, so the per-test Stop is the only thing that frees the port before the next test binds it. Once Stop is gone, a per-instance server would try to open 17601 again for the second test and fail. So I move the server, router, temp root and client into a class fixture that HttpTests receives through IClassFixture. The server starts once and stays up until the test process ends. The fixture's Dispose only disposes the client and deletes the temp directory. The test class copies root, router and client out of the fixture, so the test bodies need no changes.

The catch is shared state. Every test now registers routes on the same SimpleRouter and writes into the same root, so tests that reuse a path or file name could interfere with each other. That still needs checking. The accept threads are plain new Thread instances, probably foreground, so I should confirm they don't keep the test process alive after the run. Other callers of Stop need changes too: the build-server fixture reaches in through reflection for the HTTP server and the build pool, and another test wraps its server use in try. A good test run shows every HttpTests case passing against the single server, with no bind failure.